The error boxes on the project page look different from the other panels around them. Their wrapper is styled as a bare message instead of as a panel. Some of them also put a fixed lead-in such as "The version was not imported:" in front of the error text. This reads badly when the error text is already a full sentence, and the licence box has the same lead-in problem. Separately, the "no versions yet" hint starts out hidden. I want these boxes framed like the other panels, without the redundant lead-ins, and the hint shown from the start.

Today each error box in the string table is one outer div. It has an id such as removeMessage, addMessage, renameMessage, importMessage, exportMessage or removeVersionMessage, carries class "message" and starts with style "display: none". Inside it sits a plain div holding a fixed lead-in and then a span with the error id, where the script writes the text. The licence box has the same shape with "The key was not accepted:" in front of licenseError. The noVersions hint also starts hidden, unlike projectHint and oneVersion next to it, which render visible.

The look is wrong because the "message" styling sits on the wrapper that gets shown and hidden. That wrapper never matches the framed blocks nearby, like removePanel, which uses class "panel". My fix moves the classes rather than writing new CSS. The outer div becomes a "panel", so it frames like its neighbours. The inner div takes class "message", so the message styling applies only to the text line. The ids and the inline "display: none" stay on the outer div, so whatever script toggles these boxes by id should keep working. I'll still check that nothing in the script or stylesheet looks for the "message" class on the outer element by selector.

For the lead-ins, I'm separating the boxes by what fills the span. Import and export errors, and the licence error, probably arrive as complete sentences, so "The version was not imported:" in front of them reads twice. I'm dropping those three lead-ins and leaving the span alone in the inner div. For remove, add, rename and remove-version, the fixed phrase still adds context, so I'm keeping it. I'm doing the licence box in the same pass only for the text, and I'm leaving its wrapper class as it is. I'm not adding a separate label element either, because the simplest result is one line of text inside one styled div.

The nesting depth doesn't change, still an outer div, an inner div and a span. So the closing strings that follow, like GetText220's "</span>", still pair up. I'll still glance at what follows each of these opening strings to make sure two closing divs come after it. For noVersions, I'm only removing the inline "display: none". I expect the page script to hide it once a project with versions is loaded, but that needs a look. If nothing hides it, the hint would sit next to a populated version list.

The other work in this batch touches nearby DOM handling. GetDomValue and SetDomValue now go through the element's live value rather than the attribute, and the font-size read now treats an empty string like a missing one. Copying to the clipboard strips tags before decoding entities, so an encoded "&lt;" in the text no longer gets mistaken for a tag. None of that depends on these strings. It does mean the page is being exercised more, so consistent markup helps.

For tests, I'd render the page from the string table and assert a few things. Each of the error ids still exists exactly once. Each outer box starts hidden, and each except the licence box has class "panel". Except in the licence box, its first child has class "message" and contains the error span. The import, export and licence boxes show only the written error text with no lead-in, and the other four still begin with their phrase. noVersions carries no inline display style. A check that the whole fragment parses with balanced tags would catch any slip in the nesting.